The long-tap delay and the dimmed opacity of inactive slots are hard-coded as literal numbers inside each prefab controller, here in the quest ticket and the plus-item icon. Tuning the feel of long presses or disabled items means hunting down every copy, and the copies can drift apart. These values should be defined once and shared, with behaviour unchanged.

At present QuestTicketPrefabController sets _raiseTime in OnPointerDown to Time.realtimeSinceStartup plus 0.5f. In the active-state update it sets CanvasGroup.alpha to 0.5f when inactive and 1f when active. PlusItemIconPrefabController repeats the same numbers with its condition in the opposite order (isActive ? 1 : 0.5f). Nothing ties the two together, so a designer changing one leaves the other behind. I want to pull the literals into shared constants in Assets.Scripts.Core: ClientConst.LongTapTime, DisabledAlpha and EnabledAlpha. I prefer these over a serialized field per prefab because the point is one app-wide value, not one tunable per instance.

Both controllers need the new using directive. I have to keep the ternaries' meaning exact: in the quest ticket the negated condition picks DisabledAlpha first, and in the plus icon the order is reversed. Other controllers probably have the same magic numbers and still need a look. A test should check that an inactive slot gets DisabledAlpha, an active slot gets EnabledAlpha, and a long tap still fires after LongTapTime of real time.